FormService's partial files refer to their injected collaborators through short, meaningless field names: raq, ran, rao, rap, rau and rar. The campaign-recipient, child-relation, contact-refresh and contract-copy flows are hard to read and review because of this. A reader cannot tell which call goes to the Pascal script engine, the form catalog, the database layer, the configuration, the program registry or the licence service without checking the constructor. I want those members to carry descriptive names everywhere they are used, with no change in behaviour, so the permission and transaction code reads plainly.

Right now the service code reaches its dependencies through two- and three-letter fields. In the campaign-recipient flow, raq.WithHostCapabilities(...).Prepare(ran.ResolveScript(...)) prepares the klienci_list.pas hooks. rao.MutateAsync(rap, ...) opens the write transaction. SourceFormProgramAccess.Require(rap, rau, ...) rechecks program access. rau?.Restrictions falls back to LegacyRestrictions.ForConfiguration(rap, ...). rao.AdministrationUser is passed into every LegacyRecordAudit.RecordAsync. The child-relation flow and the contact-refresh check use the same members. Nothing is wrong with what they do. The names just tell the reader nothing.

Judging from the calls made on each one, these names fit. raq prepares Pascal scripts, so it becomes _pascal. ran resolves scripts and reads form layouts and configs, so it becomes _catalog. rao runs queries, mutations, table-access and branch-limited checks, so it becomes _database. rap is the configuration passed to MutateAsync and ForConfiguration, so it becomes _configuration. rau provides Restrictions and is checked for program access, so it becomes _programs. rar answers StatusAsync for the licence, so it becomes _licenses. The leading underscore matches the usual private-field convention. It also keeps these members apart from locals such as connection, transaction and info inside the lambdas.

I'll do a straight rename instead of pulling the dependencies into a wrapper or adding helper methods. A wrapper would change how the ordering of checks inside MutateAsync reads. That ordering matters: the licence, read-only state and permissions are deliberately rechecked inside the transaction. I want every call site to stay literally the same apart from the identifier, so a reviewer can confirm that no check moved or disappeared.

The rename is not limited to this file. FormService is partial, and a nested type in another part reaches the fields as outer.service.ran, outer.service.raq, service.rap, service.rau and service.rao. Those must change in the same step or the build breaks. The contract-copy file uses rau and rao but passes a plain `configuration` to SourceFormProgramAccess.Require and LegacyRestrictions.ForConfiguration. That one is probably a parameter or some other member, so I'll leave it alone but look at where it comes from before moving on. The read-only child handler calls rar.StatusAsync, which becomes _licenses. The field declarations and constructor assignments, along with any files I haven't opened yet, also need the new names. I'll let the compiler find what remains.

A few details need care. The null-conditional in _programs?.Restrictions must stay, because the fallback to LegacyRestrictions.ForConfiguration depends on that member possibly being null. DescribeHookSearch(...).Status != "missing-in-uses" and the hook lists passed to Prepare must stay exactly as they are. So must the argument order of SourceFormProgramAccess.Require, which takes configuration first and programs second. The audit calls must keep passing the same AdministrationUser and watermark. I also need to make sure no local or lambda parameter named _database or _catalog would shadow the fields after the rename.

Since behaviour should not change, there's nothing new for tests to cover. The existing tests for adding campaign clients, binding and unbinding child relations, refreshing the contact link and copying contract items should pass unchanged. That includes the 403 and 409 paths such as campaign_recipient_restricted and child_relation_changed. A clean build across all the partial files is the main signal. If any of those paths lacks coverage, a test that asserts the in-transaction recheck still throws campaign_recipient_restricted for a branch-limited reader would protect the part most easily broken by editing around it.